Code elsewhere in the solution refers to constraint operations, mapping options and a mode value by names that the repository enums do not define, so those projects fail to build. Make these names available without changing the meaning of any existing value, so current behaviour and stored data stay the same.

The operations enum already has aliases such as InList, CONTAINS and STARTS_WITH next to the canonical members, so the way to go is more aliases of that kind. EQUAL, EQUALS and EqualTo become Equal. LessEqual becomes NotGreat, and the greater-or-equal spellings become NotLess. InTags becomes In and InSubquery becomes InQuery. Aliases take the existing numeric values, so SqlBuilder's switch on Equal, In, InQuery and the rest still works. I need to check that no switch lists an alias and its original as two separate cases, because that would be a duplicate case label. AND = Equal looks odd. WriteRequest builds its key constraint under that name, so I alias it and leave a comment saying why.

The mapping options enum gets PreferNativeTypes, BackwardsCompatible and AllowSpecialDate as 2, 4 and 8. These are new bits after Default = 0 and IntAsDecimal = 1, so they can be combined without colliding. The mode enum gets AllData appended after Predefined. Appending keeps the earlier members at the same ordinal values. A test should check that each alias compares equal to its canonical member and that the new option values are distinct single bits.